When the tree's handlers act on some other table, m_CurrentTableInfo is left pointing at that table, not the one shown in the grid. After that, newly added rows are styled from the wrong table, and clicking a column header records its sort order on the wrong table. Rows and sort order should always follow the table actually displayed in the grid.

Today the row-adding code passes m_CurrentTableInfo to UpdateNewRowStatus, once after each row is added in both the cell-list and the other branch. The column-header click handler indexes m_CurrentTableInfo by column to get a ColumnInfo and writes the grid's SortOrder, converted by ToSqlSortOrder, into m_CurrentTableInfo, so the table reopens sorted that way. The problem is that the tree's handlers reassign m_CurrentTableInfo to whatever table they touch. That field is therefore not a reliable record of which table the grid is showing. I'll use a CurrentTableInfo() accessor that works out the table from the grid.

I'm not dropping the field entirely, because the rest of the header handler and probably other code still read it. Instead I resync it from CurrentTableInfo() at the start of the header click, before the column lookup and the sort-order write. For the add paths I call the accessor directly. The accessor itself, and any other reader of the stale field, still need a look. A test should open table A, use a tree action on table B, then add rows and sort in the grid. It should check that the status styling and the saved sort order both belong to A.